The lightmap component on a prefab drops the fourth component of a renderer's lightmap scale/offset. It keeps only three values, so the vertical offset is lost when values are captured or restored. Prefabs then show shifted lightmaps. All four components should survive a round trip.

Today LightmapPrefab declares LightMapScaleOffSet as a Vector3. Renderer.lightmapScaleOffset is a Vector4, so assigning it to the field throws away w. That is the vertical offset in the lightmap atlas. Writing the field back probably widens it again with w set to zero. The "nothing stored" check compares the field against new Vector3(), which has the same blind spot. I'm changing the field's type to Vector4 and comparing against new Vector4(). A stored offset with only w set then no longer counts as empty. That is more correct than keeping a separate float for w, which would only complicate the sentinel check. One edge case: index 0 with an all-zero scale/offset still means "capture from the renderer".

Prefabs already serialized with the Vector3 field probably need a look. Unity should map the existing x, y, z and default w to 0. Any other code that assigns a Vector3 to this field, such as tests setting Vector3.one, still compiles through Unity's implicit Vector3-to-Vector4 conversion but gets w set to zero. A test should set a nonzero w on both sides. On the capture path, the component should read w = 0.5 from a renderer that has it. On the restore path, the renderer should receive w = 0.25 from the component.